The Outlook contacts helper in the SDK utility namespace is a stub: its item count and folder count always report 0, reading a contact by index gives null, and there is no way to write a contact into Outlook. So the address book cannot import contacts from Outlook or export phone contacts to it. I want the helper to read contacts from the user's default Outlook contacts folder, with names, company, notes, birthday, phones, e-mails, web page and addresses, and to save a phone contact into that folder as a new Outlook contact. This lets the address book's Outlook import and export menu items work.

Right now the class hard-codes its answers. Count and FoldersCountProperty return 0 and the indexer returns null, so any caller that loops over Outlook contacts finds nothing. There is also no method that puts a contact into Outlook. The address book form is getting Outlook import and export entries, and both need this class to do real work. That makes the stubs the direct cause of the gap.

I'll reach Outlook by late binding. Interaction.CreateObject starts "Outlook.Application", then I ask for the MAPI namespace and the default contacts folder. Every item property goes through CommonPlus.CallByName, so the project never takes a compile-time dependency on one Outlook interop version. I'll open the folder lazily inside a ContactFolder property and keep it in the objOutlook, objOutlookNamespace and objContactFolders fields. Those fields are probably already declared, and the Dispose region should release them; that still needs a look. Doing it lazily means Outlook only starts when someone actually touches contacts. The OlDefaultFolders and OlItemType enums I cast to int need to be confirmed to exist in the referenced namespaces.

The mapping is table-driven. PhoneFields pairs each M8_CONTACT_LABEL with an Outlook phone property. AddressFields pairs a label with a property prefix, and AddressParts supplies the Street, City, State, PostalCode and Country suffixes. Reading and writing both walk the same tables, so the two directions cannot drift apart. Small Get and Set helpers turn null into an empty string, which lets the code use simple Length checks to decide whether a field is present.

Several edge cases need care:
- **Index base.** Outlook's Items collection is 1-based, but the indexer stays 0-based, so I pass ItemIndex + 1.
- **Birthday.** Outlook reports "no birthday" as a date in year 4501, so I only copy a birthday when the year is below 4501, and I only write one when Birthday.HasValue.
- **Display name.** When FileAs is empty I fall back to LastName plus FirstName.
- **Repeated phone labels.** The phone may hold several numbers with the same label, but Outlook has one slot each. On write I fill a slot only while it is still empty, so the first number wins.
- **E-mails.** Outlook has exactly three slots, Email1Address to Email3Address. Writing stops at three, and on read every e-mail comes back labelled OTHER.
- **Web pages.** Only the first one is written.
- **Address arguments.** On read, AddAddress receives street, city, state, then country, then postal code. I must check that this matches AddAddress's parameter order; if it does not, country and postal code will come out swapped.

After setting the fields I call Save on the item and release it with ReleaseComObject, so no COM reference to the new item is left behind. The form side also changes: the Outlook export and import handlers call into this class, and the cancel button has to work while a long import is running. Those pieces depend on Count and the indexer behaving as described here.

A test against a live Outlook profile should cover:
- a round trip: add a contact with every field filled, read it back by index, and compare names, phones per label, the three e-mails, web page and each address part;
- a contact with no birthday coming back with Birthday unset;
- an empty FileAs producing LastName plus FirstName;
- index 0 mapping to the first Outlook item;
- extra e-mails and duplicate phone labels being dropped as described, without errors.